Healing a mesh from the test suite is not checked today. HealProcess should merge corners that lie almost on top of each other, drop triangles that repeat or collapse flat, and save the result. It should return false when no file path is given.

Today every MeshRepair step passes a step name to GeoKernel.RepairMesh, and the convex hull, arch curve, text outlines and GetReducedMesh calls also go through GeoKernel. I want these calls to go to the module-level routines instead: meshRepair_repair for the repair steps, plus matching routines for the others. That means changing each wrapper and updating the MeshRepair summary to say a step returns false when there is no file. The public signatures stay the same, so callers do not change. Anything else that still uses GeoKernel probably needs a look as well.

The test should build a tiny STL with three facets. One is a good triangle. The second matches it once the corner at 0.00001 is merged with the origin. The third becomes flat after that merge, because two of its corners end up in the same place. Loading with MeshLoader.Load(file, 0) must still give three patches. HealProcess with a null path must return false. With the real path it must return true and leave one patch. Loading the saved file again must also give one patch, which shows the healed mesh was written to disk and not only changed in memory. The temp file is deleted in a finally block.